In the range-slider control, the two methods that position the left and right sliders each clamp the new offset against a local variable called `check`. The name says nothing about what the value is, so a reader has to work out the arithmetic to see that it is the largest offset allowed. The code should read clearly, and slider behaviour must stay exactly the same.

In the left-slider method, `check` is the canvas width minus the left slider's width, minus the right slider's right margin, minus the right slider's width. That is the furthest `newLeft` can go before the left thumb runs into the right one. The right-slider method builds the mirror-image value from the left slider's left margin and width. Each method then clamps the offset into the range from 0 to `check`. Afterwards it checks the same range again before setting the slider's `Margin` and its cover's `Width`. The values are correct, but the name `check` reads like a flag or a test result, not an upper bound. I want to rename it to `maxLeft` and `maxRight`, so each clamp reads as "no more than the maximum". Those names also say which side each limit belongs to.

I'm keeping this a pure rename: the expressions, comparisons, clamping order and assignments stay exactly as they are. The right method clamps `newRight` below zero twice, and the range check after clamping is redundant. I'm leaving both alone so the behaviour doesn't change. Both variables are local, so nothing else needs updating. The existing tests, if any, should pass unchanged. A useful test would drive each slider past 0 and past its maximum and confirm that the margin and cover width land exactly on the bounds.